Saving audio as a WAV with a 32-bit depth does not give usable 32-bit output. Today the 32-bit option is handled as 32-bit integer PCM. Users choosing 32-bit expect standard IEEE float WAV files that audio tools read reliably. Other bit depths should keep working as they do now.

The Save method builds one WaveFormat from the sampling rate, bit depth and channel count for every bit depth. It feeds that format to a MediaFoundationResampler wrapped around a MediaFoundationReader, and WaveFileWriter writes the result. For 32 bits, this constructor describes integer PCM. In practice, 32-bit WAV audio is almost always IEEE float, and the Media Foundation resampler probably handles float much better than 32-bit integer PCM. So the 32-bit case is the broken one.

I'll branch only on bitDepth.GetValue() == 32. That case uses WaveFormat.CreateIeeeFloatWaveFormat with the same sampling rate and channel count. Every other depth still goes through the existing constructor. The IEEE factory takes no bit-depth argument because float is 32 bits by definition. I'm not adding a separate float option to the BitDepth enum, because that would ripple through callers. A test should save at 32 bits and check that the written header reports IEEE float encoding, 32 bits per sample, and the requested rate and channels. A second test should confirm that 16-bit output still reports PCM.